In the animal registry, a filter text made only of spaces or "|" separators, such as " | " in the identifier field or "   " in the description, should not break the list. It should behave as if the field were empty: no condition is added and every animal still shows. Users often leave stray spaces in these fields, so the registry must cope. A test should confirm that a freshly admitted animal still appears in the registry under such a filter.

MultiLike splits the text on "|" into alternatives and splits each alternative on spaces and tabs, dropping empty entries. Alternatives with no words are filtered out, each remaining one becomes an And of Like conditions, and the alternatives are joined with Aggregate(Or). When no alternative has a word, as with " | " or "   ", that sequence is empty. Aggregate without a seed throws on an empty sequence, so the registry filter fails. The filter model probably skips null or empty fields but passes whitespace on to MultiLike.

I could make each caller check IsNullOrWhiteSpace, but the rule belongs in MultiLike so every caller gets it. Returning null would probably break callers that add the result unconditionally. So when no alternative is left, I return a condition that is always true, Or(IsNull(prop), IsNotNull(prop)), through DefaultIfEmpty before the Aggregate. It still has the ICriterion shape and keeps rows where the column is null. Texts such as "a|  " are unchanged, because the empty alternative is dropped and "a" still forms a condition. The doc comment gets a line saying that a text with no words adds no condition.

In the test class, the container, principal and Global.ResetAll setup moves into the constructor. xUnit builds a new instance for each test, so both tests share that setup. The new test admits an animal. It then loads a VirtualizingCollection of AnimalView through Shelter.Events.GetDataLoader and applies the criterions of an AnimalsFilterModel with Identifier " | " and Description "   ". It asserts that the animal is in the result. That pins down both points: MultiLike does not throw on such text, and it filters nothing out.